In DelayedMagnetPacksLoad, the two Addressables handles are called Holder and Holder2. The names say nothing about which asset each one loads, so it is easy to swap them when reading or editing the parse and release calls. Please give them descriptive names that tie each handle to the file it loads. Behaviour must stay exactly the same.

When Persist.MagnetPacks is null, the coroutine loads two TextAssets through Addressables: "MagnetPacksFile" goes into Holder and "MagnetLevelsFile" goes into Holder2. It yields on each one in turn. If both succeed, it passes Holder.Result and Holder2.Result to ParseMagnetFiles, releases both handles and calls Finish. The argument order to ParseMagnetFiles matters, and the generic names hide which file is which. That is the only problem here. I'm renaming the handles to MagnetPacksFileHandle and MagnetLevelsFileHandle so each name matches its Addressables key. That is clearer than adding comments or wrapping the loads in a helper, and it doesn't touch the control flow.

This is a local-variable rename inside one method, so no other code has to change and behaviour should be identical. The load order, the success check, the parse arguments, the release calls and the Finish callback all stay as they are. I'm deliberately not changing how failed loads are handled: Finish is not called and the handles are not released in that case. That belongs in a separate change. No new test is needed. Any existing check that the magnet data loads and Finish fires should pass unchanged.